Converting an NCPDP message to XML and then to PDF has three problems. After a UIT segment, a later DRU segment closes one XML element more than it opened, which breaks the document. Composite data elements come out wrong. And the generated PDF file stays open and locked until garbage collection, so it cannot be opened, moved or regenerated right away. All three should work correctly.

In the segment loop, UIT closes the open drug element when bDrugLoopOn is set, but leaves the flag true. A later DRU then sees the loop as still open and writes one more WriteEndElement than there are opened elements, which corrupts nesting or makes the writer throw. Resetting bDrugLoopOn to false right after UIT closes the loop keeps opens and closes paired. I want to keep the existing "close only if open" guard rather than restructure the loop tracking. In the composite branch, the writer emits tableData[ii], probably the whole raw field, even though it is iterating over compositeElement. Each composite sub-element should carry its own piece, so the value written must be compositeElement.

For the PDF, the FileStream created with FileMode.Create is never closed, so the handle lingers until finalization. I'll close outFile right after apoc.Render, next to the existing strR.Close. A using block would also handle exceptions, but a direct close matches the surrounding style. Tests should cover a message with DRU after UIT producing well-formed XML, composite fields splitting into their components, and the PDF being reopenable or deletable immediately after conversion.